In the log viewer's view model, the local variable that holds the master log file's lines is named `masterMasterLogFileLines`, with "Master" doubled. The name is confusing to read and looks like a typo. It should be renamed cleanly, with the displayed log text and the line count unchanged.

When the master log file exists, the loading method awaits `WriteSafeReadAllLines` on `RalvoNorMasterLogFilePath` and stores the result in `masterMasterLogFileLines`. It builds `WholeLogFile` from a "Master Log File:" header, blank lines and the joined lines, then adds the array's `Length` to `Count`. The doubled "Master" adds no meaning and is probably a slip. I'm renaming the variable to `masterLogFileLines`, which reads in line with the `RalvoNorMasterLogFilePath` property it comes from.

The variable is local to this block, so the rename only has to cover its declaration and its two uses, in the join and in the `Count` increment. Nothing outside the method can refer to it, so no other code needs to change. I'm leaving the file-existence check, the read, the string assembly and the count logic as they are, so there is no behaviour change. A test on `WholeLogFile` and `Count` for a sample master log would simply keep passing, so a clean compile is the main check.